When I connect over TLS to a host whose certificate is unknown, I answer Yes in the certificate dialog and the terminal reconnects and retries the handshake. If that retried handshake also fails (for example, the host does not actually speak TLS), the failure escapes the connect path instead of simply leaving the terminal "Not connected". A later reconnect, such as pressing Enter, then retries a failed handshake without asking, because the earlier Yes still counts. A failed retry should end quietly as not connected, and each new connection should ask afresh rather than reuse a past approval.

In the TCP connection class, SetupSsl wraps the stream in an SslStream and authenticates. When the first handshake fails, it reads _userAllowedConnection, which the certificate dialog sets on Yes. If that flag is set, SetupSsl reconnects the client, builds a new SslStream on the fresh socket and awaits AuthenticateAsClientAsync again. The comment on that second call says plainly that another AuthenticationException is not caught there and propagates to Connect, which does not catch that type. Connect has catch blocks that dispose _client and return false, but AuthenticationException is not among them. So a host that fails the retried handshake probably leaves an exception escaping the connect task instead of the usual quiet false. ConnectDone, which is raised only on success, is skipped either way.

There is a second problem. _userAllowedConnection is only ever set, never cleared. Once the user has said Yes for one connection, every later failed handshake in the same object looks approved, and SetupSsl reconnects and retries without showing the dialog. With a host that answers plaintext, Enter reconnects, the handshake fails, and SetupSsl opens yet another socket on its own.

I have two ways to fix the first problem. I could catch inside SetupSsl around the retry and return null. But Connect already owns disposing _client and returning false for the other failure kinds, so adding an AuthenticationException catch beside those keeps all cleanup in one place, and the comment at the retry can then say that Connect disposes the new client and returns false. For the second problem, I clear _userAllowedConnection as the first thing SetupSsl does. That makes the flag mean "the user approved during this handshake", which is how SetupSsl actually reads it. The doc comment on the field needs to say that it is cleared when SetupSsl starts.

One edge case needs a look. The host and port remembered after a Yes are still trusted without asking, and the existing test's second block covers that. Clearing the flag only affects the retry decision after a failure, not the remembered trust, so that path should not change. A plain No must still leave the terminal not connected, and the third block already checks that.

The test needs a host that fails the handshake on purpose, which LoopbackHost probably cannot do. So I use a raw TcpListener on an ephemeral loopback port. ConnectWithTls currently takes a Session only to read session.Host.Port. I change it to take a port, and the existing callers pass session.Host.Port. The new block accepts the first connection and runs AuthenticateAsServer with the test certificate on a background task, expecting it to throw. It then presses Yes on CertificateAlertDialog. It accepts the retry connection, reads the client hello and writes back a plaintext line. Then it waits for the status label to read "Not connected".

Next the test presses Enter, answers the new connection the same way, and waits for "Not connected" again. At that point listener.Pending() must be false, which shows the failed second attempt did not open a further connection. At the end I close every accepted client and stop the listener so no sockets leak into other tests.